The cost center / job function tree control still tags its nodes with values from the old Categories enum. The other screens are moving their entity-type references onto one shared EntityTypes enum. Examples are the SLA approval-cycle pages, which drop ApprovalCycleEntityType and the Incident-prefixed names. This control should mark its cost center and job function levels from that same enum, so that every part of the UI agrees on what a node's Category value means.

Right now the tree fills uxRadTreeView_CostCenters with a top-level "Remove" node with value "0", but only when at least one cost center exists. Then, for each cost center, it adds a node and, if the center has job functions, a child "Remove" node followed by one node per job function. Every node's Category is the string of an integer cast from Categories.CostCenter or Categories.JobFunction. That Category is how a node's level is told apart, so the number behind it is what matters.

The wider effort folds several entity-type enums into EntityTypes. The SLA pages now compare against EntityTypes.Category, Customer, Company and None instead of the older names. Leaving this control on Categories would keep a second source of truth alive. I'll point all four assignments at EntityTypes.CostCenter and EntityTypes.JobFunction and leave the tree shape alone.

The risk is the numbers. If EntityTypes.CostCenter or JobFunction has a different integer than the old Categories member, any code or client script that reads node.Category and compares it to a literal or to the old enum will silently stop matching. I need to check the enum values and find every reader of these Category strings, server side and probably in JavaScript, and update them together. A test should build the tree for cost centers with and without job functions. It should assert that the Category strings match the EntityTypes values, that each "Remove" node keeps value "0", and that a cost center without job functions has no children.